The bridge node code carries explicit casts that do nothing: int casts on ramp register index and sub-index arguments during ramp slot discovery, and a double cast on the divisor in GetVsyncFrequency. They make the arithmetic harder to read, and they suggest conversions matter when they don't. Related bridge code still has similar redundant casts. I want these removed so the code reads plainly, while every computed value stays exactly the same: the verified register addresses, the ramp slot count and the reported Vsync frequency.

In the ramp discovery loop, each call to VerifyCommunicationVarObject wraps the base register's Index plus the loop counter i in an int cast, and does the same to SubIndex. Another ramp loop elsewhere already passes Index + rampcounter with no cast and compiles. That tells me the sum is already usable as the int the method takes. I still want to confirm the declared types of CanIndex.Index and SubIndex and the overloads of VerifyCommunicationVarObject. If one of those is unsigned, or an overload exists, dropping the cast could change which overload the compiler picks, and I want the same method called with the same values.

GetVsyncFrequency divides the double literal 1000000.0 by the UInt32 from GetDeviceDictionaryUInt32. Because one operand is already a double, the division is done in double precision with or without the cast. Removing it changes nothing numerically. A zero period register still produces the same double result it produces today, and Convert.ToSingle then handles it the same way. I leave that path exactly as it is.

The same cleanup belongs in the neighbouring bridge files. There I drop the ushort casts on CanIndex constructor literals, the byte cast on the Pdo sub-index argument, and the int casts passed to BitVector32. I also drop the final uint cast on the char in the save and load signature constants. In those signature constants I keep the shifted operands' casts as they are, so the constant values don't change. Nothing new needs testing beyond regression checks. Tests should confirm that ramp slots are found and counted the same way, that GetVsyncFrequency returns the same value for a known period, and that the BitVector32 helpers produce the same configuration words.